The bundle manager can only load bundles through a coroutine, so code that wants a bundle by its type and name, with a callback once it is ready, has nothing to call. The launch flow also has no way to get the bundles shared by the whole game (the common dynamic bundle and the skill circle and skill arrow views) loaded up front. We want a callback-style load that finishes at once for the shipped assets, and a launch step that loads those shared bundles once, skipping any already loaded.

Today the manager tracks bundles by full path in mLoadingBundles and mLoadedBundles, builds paths with GenerateBundleFullPath, and has an unload path that takes full paths as LoadBundleCoroutine produces them. There is no entry point that takes a type, a name and a load mode and reports back through delegates. In this build the assets ship with the app, so loading never has to wait. A callback load can therefore finish on the spot, whatever load type is asked for: it builds the path, drops it from the loading set, marks it loaded and calls onLoaded with the path. onFailed is accepted so callers match the expected signature, but nothing here fails, so it never fires. A null onLoaded has to be tolerated, because the preload passes null.

I could route this through LoadBundleCoroutine, but that needs a coroutine host and forces callers into a frame delay for work that costs nothing. The update flow being added wants the shared bundles ready by the time it finishes, so a synchronous call is simpler. For the preload I keep a fixed list of shared types and map each one's path to its type. Re-initialising clears the map first, so it never accumulates stale entries. The preload loads only the paths that mLoadedBundles does not already contain. That check matters in case the loaded collection is a list rather than a set. I still need to confirm that GenerateBundleFullPath has the overload taking only a type, and that it accepts a null name the way the preload passes it.

The launch code still needs to call the init and then the preload at a sensible point; that wiring lives in another file. A test should check four things. Init plus preload leaves exactly the three shared paths loaded. A second preload adds nothing. The callback load calls onLoaded synchronously with the generated path and clears the path from the loading set. After an unload of those paths, a preload loads them again.